Saving an order that is already confirmed or shipped takes its quantities out of stock again every time. Re-saving an order without changing its status should leave stock and accounts untouched. Only the save that gives an order its status should move them, so repeated edits no longer drain inventory.

Today overloadOrderUpdate_Click runs crudOrder.bUpdate_Click and then reloads the order through order.BOLoad. For any status other than "Quote" it deducts stock. The existing comment admits that this happens on every save of a confirmed or shipped order. The cause is that the handler has no idea what status the order had before the save. By the time it reads order.GetStatus(), the new value is already stored.

So I read the stored status before calling bUpdate_Click. I take crudOrder.GetEditedElemNameUI(), fetch that element through HRTools.GetHRElemFactoryWS().GetElementUI, and read "HRE/Common/Status". A new order has no edited name, so its previous status is null and it always proceeds. After the reload, if the status equals the previous one, I return early and skip both the stock and the account handling. This is simpler than trying to reverse earlier movements. I still need to check whether any work later in the handler, beyond stock and account, should run on a same-status save.

The test should re-save an already confirmed order from the quotes CRUD with bUpdate. It should then assert that Stock_15's ProductCurQuantity is still 17.